The client's background connection loops don't work. Each worker that should pause briefly and then poll or refresh the connection (tick updates, connection-state polling, short and long reconnect polling) fails at the pause, so the poll never runs. The check on how long a connect attempt has been running also fires almost at once instead of waiting for a short elapsed time. I want each worker to wait its intended interval and then do its work, and the connect-timeout check to trigger only after that time has really passed. Reconnect and keep-alive depend on this.

Every worker body in GameClient2 calls Thread.Sleep with a negative literal, such as -99, -182, -123, -115, -138, -194 and -149. Thread.Sleep accepts only non-negative values or -1, which means infinite, so each of these calls throws ArgumentOutOfRangeException. The call sits inside a try, so the exception goes to the catch (Exception ex) and the following call never runs. That means UpdateConnectionTick, PollConnectionState, PollLongReconnect, PollReconnect and UpdateConnectionState are never reached from these workers. If the workers loop, which they probably do, they spin through the exception path with no delay at all.

The fix is to make each interval its positive counterpart. The magnitudes already look like sensible millisecond pauses, and the sign is plainly the mistake. The same sign error appears in the ActiveHandler block. There, GetTickCount2() - ConnectStartTicks > -141 holds for any non-negative elapsed time, so the timeout branch, which then checks !CallbacksSuppressed, is entered immediately. Flipping it to > 141 gives the threshold I believe was intended. I considered clamping or rejecting negatives at a shared sleep helper, but these are literal constants at each call site. Correcting the constants is clearer and changes nothing else. No other call sites need to change for this. I still want to scan the rest of the file for any other negative timeout that slipped through.

One edge case is tick wraparound. If GetTickCount2 can wrap, the subtraction could go negative, and the old > -141 comparison would have masked that. Whether that matters depends on GetTickCount2's return type, which I still need to check. A test should confirm that each worker calls its poll method after its delay without an exception reaching the catch. It should also confirm that the connect-timeout branch does not fire when fewer than 141 ticks have passed, and does fire once more than 141 have passed.